Two problems in the ring manager lose or hide data. When an existing Basis record is opened in the Basis editor and saved, its Diesel flag comes back unchecked. Saving any change to that record therefore quietly clears the flag. Also, after running Konvertieren from the Ringsatz manager, the grid still shows the old NE-Nr and oversize suffixes until the window is reopened, and the manager does not report that data changed. The editor should keep the stored Diesel value, and the manager should show the converted numbers at once. Both should be covered by tests that drive the real forms.

In BasisEditor, ShowData fills txtMotor, txtHubraum, txtZylinder and the other fields from the row, but it never sets chkbxDiesel. The checkbox stays at its default, unchecked, and the next save writes false over a stored true. The fix is one line in ShowData that sets the checkbox from the row. A null Diesel maps to false, the same way the other fields treat null values.

In RingsatzManager, the Konvertieren handler calls conv.Convert() only when NumbersConverted is false, and then does nothing more. The set table is reloaded only by RefreshRingsaetze and _uebermassDT is loaded once at startup, and _uebermassDT is readonly, so the grid keeps showing the old values. After Convert I will reload _uebermassDT, call RefreshRingsaetze to reload the sets and their link tables, and set _dataChanged. That means dropping readonly from _uebermassDT and updating the comment that says oversizes are loaded only once. I could reload everything, rings included, but the conversion changes set numbers and oversize suffixes, not rings, so reloading _ringDT would be wasted work.

The existing test NENrConverterConvertsTheStoredNumbers calls the converter directly. That proves the database values change but says nothing about what the user sees. I will move it into the GUI tests and drive it through the tsbtnConvert button instead. It keeps the Application.Idle handler that answers the modal question and the final note with Yes, and removes the handler in a finally block. The old test and its now-unused usings then go from the other file.

The Konvertieren test sets up a set "9-1234" linked to an oversize "-05". It asserts that manager.DataChanged is true, that the first grid row shows "891234" in the NE-Nr column and a suffix starting with "0500", and that the stored NENr, the Bohrung of 80 and the oversize suffix are correct. The Basis test first saves a new record with Diesel checked. It then reopens that record by PK, changes only txtMotor to "1.9 TDI", saves, and asserts that Diesel is still true and the Motor text was stored. The second save is what catches the flag being lost.